The options-loading code in SaveManager uses a throwaway local named `optionYout`, which reads like a typo. It is also assigned a fresh `optionSet` that is discarded right away. This is part of a broader naming cleanup: the load path should read clearly, and load behaviour must stay exactly the same.

When loading options, SaveManager opens the file from the user store and creates an empty `optionSet` into `optionYout`. It then overwrites that with the result of deserializing through an `XmlSerializer` for `optionSet`. If `SaveVersion` matches `CUR_SAVE_VER`, it assigns the result to `m_savedOptions`; otherwise it takes the else branch. The first construction never does anything, and the name hides what the variable holds. I'll declare the variable once, at the point of deserialization, and call it `loadedOptions`.

This lines up with the other renames in the same sweep, such as `sppp` becoming `m_lightning1` and `m_spr1` becoming `m_textPanel`. The version comparison, the assignment to `m_savedOptions` and the else branch stay as they are. There is no new behaviour to test, since dropping the unused `new optionSet()` changes nothing observable. At most, an existing save/load round trip should still restore the same options for a matching version.